When a CBitmap fails to load, for example because the file doesn't exist, the constructor throws as it should. Later the garbage collector runs its finalizer, which then crashes the game. A bitmap that never loaded should be cleaned up without error, and the regression needs a test.

The CBitmap finalizer disposes actualBitmap whenever paletteEntry is null. If the constructor throws before it assigns either field, both are still null, so the finalizer dereferences a null actualBitmap. An exception thrown on the finalizer thread takes the process down. The fix is to also require actualBitmap to be non-null before disposing it in the finalizer. That is simpler than wrapping the constructor in try/catch and calling GC.SuppressFinalize, and it also covers any other partial-construction path. While I'm in this area, Dispose frees actualBitmap but leaves imageAttributes alone, so I'll have Dispose dispose imageAttributes too. Dispose is only reachable on a fully constructed object, so it doesn't need the same null guard.

A test can't easily rely on the GC running the finalizer, and the test host probably ignores exceptions thrown from finalizers. So the test asserts that loading a missing file throws an ArgumentException-derived exception. It then builds an uninitialized CBitmap with FormatterServices.GetUninitializedObject and invokes Finalize through reflection, which must not throw.